Several conversion helpers in the shared SetupSystem utilities hold their intermediate values in locals named tmp, tmp32 and tmp64. The names say nothing about what the values are: the parsed bit pattern in ToBinary, the value scaled by the decimal places before the integer cast, and the raw IEEE bits behind a float or double. This makes the code harder to review and easy to misread. The locals should get names that say what they hold, and every result, exception and output format must stay exactly as it is today.

In ToBinary, the hex string is parsed with NumberStyles.HexNumber into a UInt64 called tmp. A loop then masks tmp with a moving bit, starting from a top bit that depends on the hex length, and appends "1" where the bit is set. In the decimal-to-bytes helper, a local also called tmp holds value multiplied by 10^decimalPlace. That value is cast to sbyte, Int16, Int32 or Int64 when sign is true, or to byte, UInt16, UInt32 or UInt64 when it is false. It is then formatted as hex with "X" plus size*2 digits and passed to ToBytes. In the hex-to-decimal helper, an 8-character hex string is parsed into an int called tmp32 and turned into a float through GetBytes and ToSingle. A 16-character one is parsed into a long called tmp64 and turned into a double with Int64BitsToDouble.

Nothing here is broken. The issue is that one name, tmp, means two different things in two nearby methods, and tmp32 and tmp64 only say how wide the value is, not that it is a bit pattern. A reader of the conversion switch has to trace back to learn that tmp has already been scaled. That detail matters, because the integer cast truncates the fraction and can throw OverflowException.

I'll name each local after its role. In ToBinary it becomes bits, so the mask test reads as bits & bit. That is clear enough next to the existing bit variable, and I'll keep bit as it is so the loop body barely changes. The scaled decimal becomes scaledValue. The two hex-to-float locals become singleBits and doubleBits, to match the float single and double dbl they produce. I could have added comments at each use instead, but comments on an unclear name go stale, while a good name carries its meaning into all eight cast sites.

Edge cases don't change, because this is only renaming. Negative signed values still format as two's complement at full width. Sizes other than 1, 2 or 4 still fall to the 8-byte default. Hex lengths other than 8 or 16 still take whatever path the switch already has. The names must not shadow anything: single and dbl already exist in those case blocks, so singleBits and doubleBits don't collide. I also need to check that each case block declares its locals in a scope where the new names are free.

The same cleanup is happening in the SS00051 status parsers, where ret and temp become statusHex and statusByte, and in the Welverix controls, where tmpStr and tmpKey become keyText and keys, and work becomes roundedValue or integerPart. I'll keep the naming style consistent with those files. Any other tmp-style locals elsewhere in this file still need a look.

Tests should pin the current outputs before and after the rename. For ToBinary, check a few hex inputs at each padded width. For the byte conversion, check -1 at size 2 giving the ASCII bytes of "FFFF", truncation of the fraction, and OverflowException for an out-of-range value. For the float and double decoding, check known bit patterns such as 3F800000 decoding to 1 for the 8-character case.